Several GUI scripts use local variable names that say nothing about what they hold: mtmp for the copied pixel inset in every ResizeGUITexture, Rect1 for the score texture's screen rectangle, and rezangle for the clamped rotation angle. Anyone reading or editing these scripts has to trace each value back to its source to understand it. The names should describe their contents, with no change in how textures are resized, where the button appears, or how far the needle rotates.

In NextLevel, ResizeGUITexture copies guiTexture.pixelInset into mtmp. It scales the width and height by the given factors and sets x and y to minus half the new size, which re-centres the inset on the object. Then it writes the copy back. OnGUI stores mytexture.GetScreenRect() in Rect1 and places the ad button from it. The same resize body is repeated in SoundOnOffScript, TextScript and RattiScript. RattiScript also keeps the steer angle times four, clamped to ±45, in rezangle before it rotates the GUI matrix. I am renaming these to inset, textureRect and angle. A pure rename is the smallest change that makes the code readable.

The duplicated resize method invites pulling it into a shared helper. I am not doing that here. It would mix a structural change into a readability pass, and the copies differ slightly: NextLevel and TextScript guard on guiTexture being present, while SoundOnOffScript and RattiScript do not. Each rename has to cover every use inside its method, because a missed one would fail to compile rather than misbehave silently. The write-back to pixelInset must stay, since the inset is a copied value. The existing comments and the ScoreTexture name check that comes first stay as they are. A behavioural test would check that scaling by two doubles the inset and centres it. It would also check that a steer angle of 15 clamps to 45, the same before and after the rename.